The page sort plugin reorders pages when the host raises its metadata-setting event. That moment in the save process is the wrong one for sorting. The page order should be settled once, at the start of a save batch, before the output document is built. Otherwise the saved document may not reflect the sorted order, or the sort may run at the wrong time relative to other save steps. Pages should be sorted at the start of each save batch, and the plugin should unregister cleanly on unload.

Right now the plugin subscribes `SortBeforeSave` to `plugInSetMetaData` in its load handler and unsubscribes it in the unload handler. Other handlers are also wired through `ScanToPDFInstance`, among them `BuildOutputDocument` on `plugInBuildOutputDocument`. Sorting is a reordering of the pages being saved, not a metadata concern. Tying it to the metadata event makes it depend on when, and whether, the host asks for metadata. The host has a `plugInStartOfSaveBatch` event, which is probably the place for work that must finish before anything else in the save.

The change is to move `SortBeforeSave` to `plugInStartOfSaveBatch` in the load handler and make the same swap in the unload handler. If I rebind only one side, the handler leaks or removing it does nothing. I also need to check that the delegate signature of `plugInStartOfSaveBatch` matches what `SortBeforeSave` takes, and adjust the method's parameters if they differ. That work is probably why `Vallator.Win32` comes in as a using. The metadata event is probably still raised, but nothing in this plugin needs it anymore.

A test should confirm three things. Sorting happens once per save batch. The sorted order is already in place when the output document is built. After unload, starting a save batch no longer triggers a sort.